The control test for DrawLineRectangle builds a real Page inside the test runner's own application domain. Creating a Page there can switch that domain's configuration over to System.Web's, which can change what configuration-dependent tests running later in the same process see. The rendering checks should keep covering the same type, border and height cases, without any lasting effect on the configuration of the domain the other tests run in.

Today the theory makes a Page, adds a DrawLineRectangle with a 2pt border, asserts it has no child controls, renders it to a StringWriter and checks the tag, the border-left style and whether height:30pt appears. All of this runs in the test domain, so the configuration change a Page brings stays behind. The factory tests already solve a similar problem with a FactoryProbe: a MarshalByRefObject created in a fresh AppDomain with its own config file, unloaded afterwards. I don't want a second copy of that plumbing, so I'll lift it into one shared helper. It takes a static function of string[] to string, an optional config file and the arguments, runs the function in a new domain and unloads it in a finally. The factory test then passes its temp config path, and the control test passes none. A static method is what makes the delegate cheap to pass across the domain boundary, and it keeps per-test state out of it.

The rendering code then moves into a static Render taking the type and border style. Its only output is a string, and a failing assertion inside the child domain would be awkward to surface, so I'll drop Assert.Empty there. Render only renders when Controls.Count is 0. Otherwise it returns an empty string, and the StartsWith check still fails. The three InlineData cases and the assertions on the returned HTML stay the same. Passing a null ConfigurationFile probably leaves the new domain on its default configuration. That is worth confirming.